Generating barcodes with EncodedBarcode on several threads at once can give corrupted or mixed-up output, because the encoder keeps its working symbol state in static fields that every instance and call shares. Each generation should be independent, so concurrent use gives correct barcodes.

Right now the class holds a static int array symbols, sized 100, and a static symbolCount, and a doc comment even admits this makes Generate unsafe across threads. The generation path sets symbolCount from data.Length / 3. It passes symbols by ref into ToSymbols and then into ComputeCheck along with a fresh checkValues array. Two threads running this at the same time overwrite each other's symbols and counts between those calls, so the check values and output can be wrong.

The simplest fix is to make both locals in the generating method, allocating a new int[100] per call, the same way checkValues is already handled. I'm not adding a lock, since per-call state removes the sharing outright. I still need to check that no other method reads the static symbols or symbolCount. I also need to check that tablesReady, which stays static, is only set once in a way that races harmlessly. A test should run many generations in parallel with different inputs and compare each result to its single-threaded output.